The Promotion value object is too loosely typed to use. Its child collections for customers, cycles, prices and stores are lists of plain objects. They also start out null, so callers must create them before adding anything. CommandParameter is an untyped object. DuplicateSectionName is a bool, although every other *Name field is display text. Promotion needs strongly typed members and ready-to-use empty lists, so that screens and data code can fill and read it without casts or null checks.

Today Promotion declares PromotionCustomerList, PromotionCycleList, PromotionPriceList and PromotionStoreList as List<object>. No constructor initialises them, so a fresh Promotion has four null lists. CommandParameter is declared as object. DuplicateSectionName is a bool, while its siblings AutoSectionName, AdminStoreName and PromotionTypeName are strings. That looks like a mistake: a name field should carry text, and binding the section's name into a bool will not work. I'll make it a string. I'll type the lists as PromotionApplyCustomer, PromotionApplyCycle, PromotionPrice and PromotionApplyStore. I'll add a parameterless constructor that creates each list empty, the way AutoMailLayoutOptionsGroup initialises MenuManagers. CommandParameter becomes Retail.DataAccess.CommandParameter. Other value objects, such as ReportPrintSetting and ReceiptPrintSetting, still keep it as object. I'll use the fully qualified name so this file needs no new using directive.

Some things still need a look. Those four element types must exist in Retail.Object, or be added. Retail.DataAccess.CommandParameter must be reachable from this project; the POS settings class already imports Retail.DataAccess for IAccessLayer, which suggests it is. Any caller that assigned a bool to DuplicateSectionName, or put untyped items into the lists, will stop compiling and must be fixed. A setter can still assign null to a list, so the constructor only covers new instances. A test should check that a new Promotion has four non-null, empty lists. It should also check that typed items can be added and read back, and that DuplicateSectionName round-trips a string.